The networking peer class uses a one-letter local name, `s`, for the socket in three places: connect, update and close. In `Update` there is also `n` for the byte count. These names make the code hard to scan and to search. It is easy to confuse the local snapshot with the `socket` field, especially where `Update` compares the two to see whether the connection was replaced or closed during callbacks. The locals should get descriptive names, and behavior must not change.

Update and Close each copy the `socket` field into a local named `s`, and the connect path keeps its new socket in an `s` as well. The connect path builds a new TCP socket, sets NoDelay, connects, creates the `received` buffer and only then publishes it to the field. `Update` snapshots the field, polls and receives into `chunk` with a count `n`, and pushes the data into `received`. It then drains messages while `socket == s`, and closes and calls OnDisconnect only if the peer dropped and the field still equals the snapshot. `Close` nulls the field before closing the snapshot. The logic is sound. The problem is that `s` is nearly invisible next to `socket`, and in `Update` the identity comparison against the snapshot is the whole point.

I'll give each local a name that matches its role: `connecting` in the connect path, `current` in `Update`, `closing` in `Close`, and `count` for the receive result. Renaming the field or pulling the snapshot pattern into a helper would reach beyond this file's readers, and the field name is probably used by subclasses, so I won't touch it. The ordering stays exactly as it is: the field is assigned last on connect and cleared first on close. The comparisons in `Update` keep the same sense, so a socket replaced or closed inside OnReceive still stops draining and still skips the disconnect. No other file needs to change. Existing tests of connect, receive and drop should pass unchanged.